Some of the edit-profile screens build their text fields with an explicit null or default initial value, while other fields on the same screens don't. The explicit value adds nothing. Every text field should be created the same plain way, so the code reads consistently and is easier to maintain.

In the edit-profile view models, InformalFirstName, PrimaryPractice and PracticeWebSite are constructed as FieldViewModel<string> with null passed to the constructor. In the other view model, the practice name, email, web, address, city and zip fields pass default. Neighbouring fields such as PrimaryPracticePhone and PrimaryPracticeFax already use the parameterless constructor. For a string field, null and default are the same value, so the argument probably only restates the constructor's own starting value. I still need to confirm that the parameterless form leaves Value null and does not, for example, seed an empty string. It also must not skip any validation or change-tracking setup that the one-argument overload does.

I'll drop the argument everywhere instead of adding it to the fields that lack it. That matches the form PrimaryPracticePhone and PrimaryPracticeFax already use, and if the value-taking overload goes away later, nothing will break. If the check turns up a difference, a test should show that each affected field starts empty and keeps its localized Title.